When a shop's order-status queue holds both a cancellation and a credit for the same order, and the shop is set to refund on cancellation, the credit must not trigger a second refund in the same run. The cancellation with refund already returns the money. A separate refund would pay the customer twice. The credit entry should still leave the queue, so it is not retried on every later run. This behaviour needs to be guaranteed and covered by a test.

OrderStatusProcessor.RunAsync reads the shop's entries through IOrderStatusQueueContext.GetByShopIdAsync. It gets the order client from IGraphQLClientFactory and asks IOrderStatusOptions.GetCancelRefundAsync whether a cancellation should also refund. A Cancellation entry becomes a CancelOrderAsync call, and the cancel-refund setting is passed along as a flag. A Credit entry probably becomes CreateRefundAsync with its RefundAmount. If the two entries are handled independently, an order cancelled with refund and then credited in the same run is refunded twice. The processor needs to remember which orders it has already cancelled with refund during this run. It should then treat a later credit for one of them as done: skip the refund call and delete the entry. I prefer skipping to failing, because failing would keep the entry and repeat the same conflict on every run. I still need to check how the processor handles the opposite order, a credit queued before the cancellation, and the case where the refund setting is off. In that case the credit must still be refunded.

The test should queue a Cancellation with a reason, then a Credit for the same order id, with GetCancelRefundAsync returning true. It should pin three things. CancelOrderAsync runs exactly once, with the refund flag true and the cancellation's reason. CreateRefundAsync is never called with any arguments. DeleteAsync receives the credit entry once.